The local variable names in the Prop behaviour are misleading and make the code hard to follow. A GameMain reference is called gameState, every PlayerControl reference is called jump even when the prop makes the player fly or die, and a position copy is called xx. Rename these locals so each name says what it holds. Gameplay behaviour must not change.

When isAccelerate is set on propCenter.gameMain, the update logic copies transform.position into xx, sets its y to normalPoint.y, and writes it back. The name xx tells the reader nothing, so I call it position. In the collision switch on propType, the Gold case fetches a GameMain into gameState and calls AddGold. The name suggests a state object rather than the component, so gameMain fits better. The Fly case declares a PlayerControl named jump to call PropFly, and the Jump and Down cases reuse that same variable to call RandomDie and check isDown. Calling it jump makes the Fly and Down cases read as if they concern jumping. It is one PlayerControl, so playerControl is the honest name.

The declaration stays in the Fly case and the later cases keep assigning to it without a new declaration. C# scopes the whole switch block as one, so that reuse still compiles, and I don't restructure it. The renames are purely local: no fields, methods or public members change, so no other files or serialized Unity data are affected. The new names must not clash with any existing field or local in scope. There is no behaviour to test. The check is that it compiles and that gold pickup, fly, and the Jump and Down death paths still work in play.